Several tests that need start-of-year boundary lines with particular BSM values repeat the same block of code to open the line class in the JC database and rewrite every feature's BSM. They should share one way to do this, so the tests stay short and consistent.

At present each test that wants odd BSMs on start-of-year lines does the same thing inline. It opens the JCKPath workspace, opens the line class (XZQJX or CJDCQJX), runs an update cursor and sets BSM per feature, either to "J" + OID or to DBNull. The copies also differ. Some call cursor.Flush() and some do not, which leaves it unclear whether every edit reaches the geodatabase before the tool runs. I want a single static helper in the shared test utility class, next to Parcel, Strip and Change. It will take the project, the line class name and a function from OID to value. Taking a Func lets both the string case and the DBNull case fit, without one helper per value type.

The helper always flushes the cursor, so every test gets the same behaviour. Call sites then shrink to one line after building the project. I'll also pull the repeated parcel setup into a local StripOfAMovedIntoB in each XZQ test class. The XZQ tests currently set BSMs before creating parcels, and they will now set them afterwards. That looks harmless because the helper touches only the line class, but the tests' expectations still need a check.